The room race in the test level is not a real contest. The bots are too slow to challenge the player, and the starting grid puts cars on the midpoints between the path's points, so a slowly starting car can be counted back and forth over one. The race should produce a stable, believable ranking where the faster bots can beat the player.

The level builder puts "startpos" at z 5 and sets `lineUpDistSep` to 4, so grid rows sit 2 * 4 = 8 apart. The path's points are 10 apart, so their midpoints fall every 10 units. A row starting at 5 with 8-unit spacing probably lands on or near a midpoint. A car sitting there while it gets going can flip between the nearer points, and its progress, and so the ranking, jitters. I move the start to z 6 and the separation to 5, making rows 10 apart. Every row then starts just past a midpoint, matching the path's spacing. I prefer this over changing the path spacing, which other checks may rely on.

The bots also need to be about as fast as the player, so I set `botDifficultyCoef` to 1.5 on the manager. I leave a comment explaining both numbers. The online test then needs more frames to reach the finish. It should check the exact order: Bot 5 first, Bot 4 second, the player third, then Bot 3, both in `rankWon` and on the results screen.